When the price used for average-allotment buys is zero, the order-quantity calculation divides by it and fails instead of producing a quantity. Also, in "buy the minimum" mode for STAR Market codes, a computed quantity of zero still becomes a minimum-lot order. A zero price should yield zero, and a zero quantity should never place an order.

In the average-allotment branch, the buy quantity is accountInfo.Capital.BeginAmt times param.Volume / 100, divided by accPrice and passed to Convert.ToInt64. Nothing guards accPrice, so when no usable price is available the division probably throws, or yields a non-finite value that Convert.ToInt64 rejects. I'll wrap it in a CalculateHelper.ZeroJudge(accPrice) check and fall back to 0. As used here, ZeroJudge probably returns true when the price is non-zero, but I still need to confirm that direction against the helper. I'm only guarding this site. Other divisions by price elsewhere in the file may deserve a look separately.

A zero quantity then reaches the STAR rounding step. There, an orderQty below item.KCBMin_Qty under isZeroBuy == 2 returns kcb unconditionally, so a zero would turn into a minimum-lot order. I'll make mode 2 return kcb only when orderQty is positive, and 0 otherwise. Modes 1 and 0 already give 0 for a zero quantity, so they stay as they are. Tests should pin a zero accPrice giving a quantity of 0, and mode 2 mapping 0 to 0 while a small positive quantity still maps to KCBMin_Qty.